The configuration class and a few helpers around it use terse or misleading names. The static field that holds the loaded configuration is just `con`. The object passed to `OpenMappedExeConfiguration` is called `Ruta`, although it is a file map and not a path. Other temporaries are called `c`, `CatVars` and `xID`, and some only exist to be returned on the next line. Reading and maintaining this code takes more effort than it should. I want clearer, descriptive names and no throwaway locals, with exactly the same behaviour. The test that resets the cached configuration must keep working.

The `Configuracion` class keeps the opened `System.Configuration.Configuration` in a private static field called `con`. Everything reads or writes through it. The `ConnectionString` getter returns the entry named by `NombreConexion` when the field is set, and falls into a catch if that lookup throws. The setter writes straight through it and throws if the configuration is not loaded or the entry is missing. `Get<T>` returns the default when the field or the key is missing, or when parsing fails. The write helper tries to set a key and adds it when that throws. The load routine opens the mapped file, rebuilds it once if opening fails, and later protects the connectionStrings section with DPAPI. Off Windows it saves the section unprotected instead.

The problem is purely one of readability. `con` could mean connection as easily as configuration. That is confusing in a class that deals with a SQL connection string. The map object is named `Ruta`, which suggests a path string rather than an `ExeConfigurationFileMap`. I'll rename the field to `configuracion` and the map to `MapaFichero`. The getter for the stamp texts builds a `ListaTextosCajetin` into a local `TextosCajetin` only to return it. Returning the initializer directly reads better and changes nothing: the "es" and "eu" entries and their defaults stay the same. The same clean-up applies nearby. In `Clonar`, `c` becomes `copia`. In the variable-category converter, the `CatVars` temporary goes and the cast result is used directly; the `value is MngCatVariables` check still guards it. In the environment-id converter, `xID` becomes `idEntorno`. The unboxing cast and the bounds comparison stay exactly as they are.

I'm choosing plain renames over anything bigger, such as wrapping the configuration in an instance object or making the setter null-tolerant. That kind of work would change behaviour, and this task is explicitly behaviour-neutral. The setter can still throw when nothing is loaded, and I'm not changing that here. Renaming is also why the test matters: `configuracion` differs from the class name `Configuracion` only by case. C# is case-sensitive, so there is no clash. Still, I need to check that no method in the class has a parameter or local already called `configuracion` that would now shadow the field.

The field is private, so the compiler catches every direct use inside the class. Reflection does not. The test that simulates a corrupted config file resets the cached configuration with `GetField("con", ...)`. After the rename, that lookup returns null, and `SetValue` fails at run time with a null reference, not at compile time. That test has to use the new name. I should also search the project for any other string reference to "con". Serialization, reflection or resource keys could hide one.

Edge cases are mostly about preserving subtle paths. The retry in the load routine has to open the same map object twice, once before and once after `CrearFicheroConfiguracion`. The `NotSupportedException` branch still has to unprotect and save through the same instance. Since `Get<T>` and the write helper touch the field in several places, a missed occurrence would not compile. So the build is the first check.

For tests, the corrupted-file case should still pass. It covers rewriting invalid XML, clearing the static field by reflection, restarting, and getting a rebuilt configuration that saves. It also shows that the reflected name matches the real field. Beyond that I'd like a check that `TextosCajetin` still returns both "es" and "eu" with their defaults on a fresh file. I'd also like checks that `Clonar` produces an equal but separate list, and that the environment converter still gives the "not valid" text for ids at or past the end of the table.